When GetFileStructure is called for a TFVC project without a ServerPath, the returned tree does not come back rooted at the project folder. Callers that browse a project from its top expect a root of "$/" plus the project name, with the project's folders such as src beneath it.

Today an empty ServerPath is sent to the server as null. The doc comment says only that, but I'm noting that such a request lists the root "$/" along with data.ProjectName. The items are then passed to GetScItems together with data.ServerPath, which is empty. The tree builder is told to root at a path that does not match the project folder, so the folder it returns is probably wrong or empty. I prefer to fix the root argument at the call site instead of changing the request. When ServerPath is null or empty, I pass "$/" + data.ProjectName. The null request stays as it is, so callers that give an explicit path see no change.

This relies on callers filling in ProjectName. If a caller leaves it empty, the root falls back to "$/", and whether that matches the listing is something I still need to check. I'll also update the doc comment. The test should call GetFileStructure with only BaseUri, Credential, ProjectId and ProjectName. It should assert success, a root Path of "$/<project>", and that "$/<project>/src" is among the root's folders.